The authorization code in the permissions repository is hard to read and partly misleading. A method that removes a permission group from a role names its list as if it were adding. Permission group filters cast the enum to int, with a comment claiming this is needed for SQL translation. I want this cleaned up to read clearly, with no change in behaviour, so future edits to permission handling are less error-prone.

In the repository, the user-permission lookup (which takes an optional group) and CheckPermission both compare permission groups by casting each side to int. The comment says this is so the filter translates to SQL. I believe EF Core probably maps an enum property to its underlying integer column and translates a plain equality between the enum property and an enum value without help, so the casts add noise without changing the query. In the lookup, group is nullable and guarded by HasValue, so comparing the property directly to the nullable value is fine. I'll drop the casts and the comment rather than wrap the comparison in a helper, because the plain form is what RemovePermissionGroupToRole already uses. I'll check the generated SQL once to confirm it still filters on the column. In RemovePermissionGroupToRole, the list of the group's permissions is called toAdd, which reads like a copy-paste slip, so I'll rename it to toRemove. The loop body and its existing comment stay as they are.

This goes with similar readability fixes elsewhere in auth: clearer parameter and variable names (username, userParams, role) and ClaimTypes.Role instead of the literal claim URI. Tests should pin down that filtering permissions by group returns the same set as before, that a missing group returns all of a user's permissions, and that CheckPermission still matches codes case-insensitively.